In ChangeDataBase, the cached do-nothing callback passed to the screen fade-in after the memorial stage list loads is stored in a static field named `zf`. That name says nothing about its purpose and makes the code hard to read. Rename it so it describes what it is, with behaviour unchanged.

ChangeDataBase keeps a private static ScreenFadeManager.OnComplete field called `zf`. After the StageListContent scroll is initialised with areaData, the code lazily assigns an empty delegate to it if it is null. It then hands it to instance.FadeIn with a duration of 1f and Color.black. The field exists only to reuse one no-op completion callback instead of creating a new one each time. The two-letter name hides that, and a reader has to trace the code to learn it.

I am renaming it to emptyFadeComplete and updating its declaration, the null check, the assignment and the FadeIn argument together. The lazy caching and the call stay exactly as they are. The field is private, so only this partial class can reference it. Another part of ChangeDataBase might still use `zf`, though, so I need to search the other partial files before renaming. Nothing should behave differently, so the test is simply that the fade-in still runs and the class compiles.